The test fixture that builds a throwaway skin (SampleSkin) uses a mixed-case skin name. The program lower-cases the name it gets from "/skin=NAME", so a test that starts the real executable with that name would look for a folder that doesn't exist on a case-sensitive filesystem. Tests also need a plain way to reach private fields on the program's forms, such as MainForm's layout panel, so they can inspect the UI state.

Today SampleSkin copies the main skin into a temp folder under the name "aMPedTest" plus a counter and ticks, then points the MediaPortal base variable at that folder. That works for in-process tests that use SkinName directly. The new start tests instead launch aMPedConfig.exe under mono with "/skin=" + SkinName. The program lower-cases that argument, so on Linux it looks for a folder that differs in case from the one on disk. It would probably report the skin folder as missing instead of testing what we mean to test. The simplest fix is to make the generated name lower case from the start, "ampedtest…", and leave a comment saying why. The alternative is to lower-case only in the launching test, but then SkinPath and the argument disagree. Changing the program's lower-casing would touch behaviour users rely on.

I also want a small generic helper, Field<T>(owner, name). It reflects over instance fields, both public and non-public, so form tests can read things like layoutPanel without each one repeating the BindingFlags dance. It needs a using for System.Reflection. If the name is wrong it will throw a null-reference exception, which is acceptable in tests. The start tests should show that a profile run with this name exits 0 and writes ConfigFile.